Across the BC factory classes, local variables carry misleading names. A URL path used for PATCH, GET and DELETE calls is named `postData`, request bodies are named `contentRestPut` even when sent as PATCH or POST, and similar mismatches exist elsewhere. Rename them so each name says what the value is, with behaviour left unchanged.

In this method, when a matching receipt line `item` is found, the code builds the resource URL for `warehouseReceiptSalesReturnLines({item.id})` into a variable called `postData`. It serializes the `qtyToReceive` body into `contentRestPut` and hands both to `this.conn.Patch`. Neither name fits: the first is a path, not post data, and the second is a PATCH body, not a PUT. The other factory classes use `path` and `content` for the same roles, and the purchase-order post already uses `path`. So I'm renaming to `path` and `content` here to match, rather than inventing new names.

This is a pure rename. The URL string, the serialized payload, the Patch arguments including `includeIfMatch: true`, and the `lineChanges` increment all stay exactly as they are. The existing comment still holds: the PATCH result is ignored and the counter counts attempts, not successes. There is no new behaviour to test beyond the existing tests still passing. A test could confirm that the same URL and body reach `Patch`.